The lives-store test for asking friends for a life runs the player without Facebook friend data. After connecting, there are no friends in the world, so the ask-for-life canvas never gets a real list. Because of that, the test doesn't reliably prove that life requests are actually sent to friends. It should run against a Facebook world that has friends.

AskingFriendsForALifeNeedsFacebookThenSendsLifeRequests calls PlayerRun.Run with only the command script. It connects to Facebook, reopens the ask dialog and clicks "AskFriendsForLifeCanvas(Clone) Ask". Nothing in that call supplies a friend list, so the fake server probably answers with whatever default data it has. The "then sends life requests" half of the test depends on friends being present to select and request from. Other tests, such as FriendBeatenTests, already pass FacebookWorld.DataWith(...) as a second argument to seed the server. The same helper with the stock FacebookWorld.Friends fixture is the natural choice. It's better than building a bespoke friends string, because nothing here needs custom levels or scores.

The command script and the existing assertions stay as they are. The not-connected check ("no such object on screen: AskFriendsButton") and the AuthenticateFacebookMobileUser POST should still hold, since seeding friends shouldn't change the pre-connect state. I still need to check that the later assertions about the life request name or count match friends in the default fixture. If they don't, those expectations need updating rather than loosening.